Across the neighbour AI scripts (WinstonNeighbor and Neighbor) and the trap spawner, the field that holds the randomly chosen patrol or trap point is called randCount. It is never a count. It is an index into patrolPoint or trapPoint, chosen with Random.Range. The name misleads anyone reading the patrol selection or the trap removal logic, and it invites mistakes like comparing it to a length. The field should be renamed in all three scripts to describe what it is, a random index. Behaviour should stay exactly as it is today.

Today each script keeps an int randCount. Start and its reset path set it with Random.Range(0, patrolPoint.Length), or with trapPoint.Count in TrapManager. The IDLE branch uses it to index patrolPoint for both the NavMesh destination and the distance check. The NewPatrol coroutine re-rolls it and compares it against oldRandCount so that it only moves on when a different point is chosen. TrapManager uses it to instantiate a trap at a point, removes that point from the list, and then re-rolls. In every use the value is a position in a collection, so "Count" in the name is simply wrong. I suspect that is why the comment near Start has to explain that the integer Range excludes the upper bound, which makes the value a valid index.

I'll rename the field to randIndex everywhere and rename the local in NewPatrol to oldRandIndex to match. This is a pure rename and changes no behaviour. I considered also tightening the empty-array case the comment mentions: Random.Range returns 0 and the IDLE branch then indexes out of range. I'm leaving that alone, because mixing a behavioural fix into a naming change would make the rename harder to review. TrapManager already guards with trapPoint.Count > 0 before indexing.

The field is private in Neighbor and has the default private access in the other two classes. Because none of them is serialized, the rename should not break inspector data or prefabs. I still need to search the project for any other reference to randCount, such as reflection, animation events or other scripts, before I'm confident. There is no logic to test beyond the scripts compiling. A quick play check should confirm that the neighbour still patrols between distinct points and that traps still spawn at unique points until the list is empty.